Timespan values written with toMap and read back with fromMap do not round-trip. toMap stores start and end as epoch milliseconds, but fromMap and the other reader in the same struct treat a long as raw DateTime ticks. The result is dates near year one instead of the intended moment. Reading a long should give back the same instant that was written, so timespans survive serialization.

Right now, when the incoming start or end object is a long, fromMap and the second reading path further down both call new DateTime((long)value). That constructor treats the number as 100-nanosecond ticks counted from year one. The comment in fromMap already admits the mismatch: toMap writes epoch milliseconds. A couple of days' worth of ticks sits right after midnight of 0001-01-01, so every long-based timespan comes back wrong. DateTime values passed in directly already work and stay as they are.

I'll add one private static helper that builds the Unix epoch as a UTC DateTime and adds the milliseconds with AddMilliseconds. Then all four long branches call it, so the readers can't drift apart again. I'll also fix the comment. Converting in one place beats repeating the arithmetic inline four times. I'm choosing UTC on the assumption that toMap takes its milliseconds relative to a UTC epoch; I should check how toMap computes them. If it uses a local-kind DateTime, the round trip could shift by the timezone offset. A test should write a known Timespan with toMap, read it back with fromMap, and assert that start and end match to the millisecond. It should do the same for the second reader. It should also check that a long of 0 decodes to 1970-01-01 UTC.